The validator's logging calls are cluttered with redundant casts. The message strings are wrapped in object casts, and elsewhere the levels are cast to Priority. This makes the insElementValidation entry and exit logs harder to read. I want these calls written plainly, keeping the same logged output and level.

In insElementValidation, the entry and exit calls to logger.log pass Level.INFO and then cast the message literal to object. The other validator methods do the same, and some also cast the level to org.apache.log4j.Priority. Those extra casts probably help the call bind to a log(Priority, Object) overload. A string literal converts to object implicitly, and Level.INFO should convert to Priority without help, so the casts only add noise. I could add a single logging helper instead, but that would change every call site's shape. Dropping the casts keeps the calls direct.

The one risk is overload resolution. If the logger type has another two-argument log overload that takes a string more specifically, removing the cast could bind to a different method. I still need to check the logger's overloads before relying on that. The same cleanup runs across the sibling validator files, including the String.valueOf(object) calls in validateTuple and a Collection cast on addAll. A check should pin down that the INFO entry and exit messages come out unchanged.